Several test comments in the Legend.Tests file begin with short case codes such as "C10:", "C12:" and "C17:". These tags point to a numbering scheme the codebase does not explain, so a reader cannot tell what they refer to. The comments should start straight with the behaviour each test checks, and the prose that follows should stay as it is.

Three comments above [Fact] tests start with an opaque label: "C10:" before the Sunday group test, "C12:" before EventLevelUsesItsOwnGroupsTries, and "C17:" before FiendShopIsPaidFromEveryStackOfItsCoin. Nothing near them says what the C-numbers index. If they once matched a checklist, that list is no longer kept with the code, so the prefixes are noise and may mislead. I drop each prefix and capitalize the first word that remains: "Sunday's", "The Festival's", "The event dungeon's". The rest of each sentence is a good description already, so I leave it as it is.

The one alternative would be to document the numbering somewhere. With no source to point to, that would mean writing a reference for something that has no use. The change touches comments only, so test behaviour and assertions stay the same. No other files change at the same time, but there may be more C-prefixed comments elsewhere that should get the same cleanup; I will search the project for that pattern. No new test is needed. The existing tests should compile and pass exactly as before.